Each small settings dialog under RCFgui_Test.Dialogs lays itself out by hand. The audio latency dialog is one of them, and so are the radio memory, rate/volume, HRD, voice and sidetone dialogs. Each one repeats the same two-column table code, the same OK/Cancel buttons, the same accept and cancel wiring, and the same fixed-dialog form settings. This duplication makes the dialogs tedious to keep consistent and easy to let drift apart. The labels, fields and behaviour should stay as they are, with much less boilerplate in each dialog.

Today the audio latency constructor builds a TableLayoutPanel with two columns, auto-sizing, fill docking and 8-pixel padding. It adds a Label and TextBox for each entry in _fields, then a blank Label beside the _autoAdjust checkbox, then OK and Cancel buttons. It sets AcceptButton and CancelButton, and the border, taskbar, start-position and auto-size properties. The same block of roughly twenty lines appears almost word for word in the other dialogs. The button caption is the only real variation: the radio memory dialog says "Save".

I'm pulling that into one shared helper, DialogLayout.Build. It takes the form, the OK caption, the click handler and a flat sequence of label/control pairs, where a null label stands for an empty cell. I considered giving each dialog a common base Form class. I didn't, because these dialogs already derive from Form directly and only need a layout step at the end of construction, so a static builder is less intrusive. A flat params array keeps the simple dialogs to a few lines. Here the row count depends on _fields.Length, so I collect the pairs in a List<object> and pass ToArray(). That needs System.Collections.Generic.

Ordering matters. The _autoAdjust.Checked value is still set from data[6] before layout, and the checkbox pair goes last with a null label. The helper has to treat null as an empty placeholder cell, like the old blank Label, or the columns shift. A test should check that the labels and fields pair up in order, that OK and Cancel are still the accept and cancel buttons, that the caption is passed through, and that ok_Click still fires.